Importing a production-order (üretim emri) Excel sheet fails when any numeric cell in a row is left empty. Quantity, width, length, unit price or amount can be blank on real sheets, and the whole import should not break because of that. An empty number cell should be read as zero so that the rest of the row, and the rest of the file, still comes through.

In RenderUretimEmri I loop over the DataTable rows from index 1 and fill a UretimEmriMamulModel. I convert Column7, Column9, Column8, Column33 and Column32 with Convert.ToDouble on the raw cell. An empty Excel cell probably comes back as DBNull.Value. Convert.ToDouble throws on DBNull, since it does not convert it to zero the way it does for null, so one blank number aborts the whole render. The string columns are not a problem, because DBNull.ToString() gives an empty string. I will add a small static local function that returns 0 for DBNull and otherwise calls Convert.ToDouble, and use it for all five numeric fields. That keeps the rule in one place without a wider helper. I am not handling non-numeric text here; a cell holding words will still throw, as it does now.

The test should write a sheet whose row has one numeric column left null, upload it through ExcelImportViewer, and check that the import completes without throwing. The test also has to put the file where the viewer looks for it, by setting WWWROOT_PATH and creating the folder from GetExcelFolderPath.